Request parameter types that expose read-only or computed public properties break the SDK's parameter handling. Those properties are returned along with the settable ones, so code that later assigns values to them fails. Only properties that can actually be assigned should be reported.

Two helpers in this namespace collect a type's public instance properties, with BindingFlags.SetProperty passed, and then drop the members declared on IRequestParams using PropertyInfoEqualityComparer. SetProperty is an invoke flag, though. It does not filter GetProperties results, so getter-only properties come back as well. Whatever consumes this list probably tries to set each property, for example when binding query or route values, and a get-only property makes that throw or misbehave. Filtering on PropertyInfo.CanWrite before the Except step is the smallest fix, and I apply it to both helpers so they stay consistent.

One edge case is a property with a private setter. CanWrite is still true for it, so it stays in the list, and a caller might still fail if it sets only through the public accessor. That probably deserves a look at the call sites. A test should give a params type a get-only property and assert that it is excluded, while settable properties remain and the IRequestParams members are still removed.